The mobile app's source files have piled up unused using directives, which clutter the files and raise compiler and IDE warnings. This page's file is one of them. Tidy the imports across the solution without changing behavior, so that the warnings go away and each file's real dependencies are clear.

This page file imports Zalnetra.Mobile.Pages.Splash, Resources, Settings, Utils.Configurations and PageModels.Users.Registration. As far as I can tell, nothing in the page body refers to types from those namespaces. The directives it still uses, namely Xamarin.Essentials, MvvmCross.Forms, the platform configuration namespaces, PageModels, PageModels.Base and Plugin.Fingerprint, stay as they are. I'm choosing a directive-only cleanup instead of a larger refactor so the change is easy to review and carries no risk. The compiler will catch any directive I drop by mistake.

The same sweep reaches many other files. Some need more than deletions. Where Common.Constants is really a class, the import becomes using static Zalnetra.Mobile.Common.Constants. Where the imports leave Application ambiguous, I qualify it as Xamarin.Forms.Application. One file gets an alias for APIClientManager. The check is that the solution builds cleanly and the unused-using warnings are gone. Nothing at runtime should change.